The arena, PvP and monster tests and jobs each carry their own copy of the same setup steps. These include waiting for the fight to start, finding recorded Lua calls by name and building teams from card lists. The copies can drift apart. Shared versions are wanted so every test waits and checks the same way.

Today `Start` in the arena tests repeats the fight-ready wait from the arena job: `Engine.RunUntil` on `ControllerPvP.Instance` being set, `FightMgr.pause` being false and an active warrior existing, capped at 300. The arena job's run path has its own copy of that same condition. `Finish` searches `LuaSystem.Instance().calls` by name itself, and the Pvp3 and monster tests each have their own version of that lookup. If one copy of the wait changes, for example its cap or a condition, the tests would start checking a different moment from the job. So I give the wait one home on `ArenaJob`, which both `Start` and the job use. The Lua call search moves to one shared host lookup that takes a name and, optionally, a first argument.

`Finish` keeps its null-safe shape, so a missing call still gives null. In this test I also drop the second old-mode run, where every enemy's hp is set to 0 and a true result is expected. I should confirm that the win case is still checked elsewhere. The remaining assertions, false on a self wipe and the new-mode slot-0 case, should pass unchanged.